The gateway's per-call metrics, the request count and request duration, carry no gateway labels today. Only the served-versions gauge names its gateway. So call traffic and latency cannot be split or filtered by gateway, although operators running several gateways need that. Every API measurement should carry the gateway's name and uid.

Right now ApiTags builds the shared base tags: environment, project, API and so on. Per its doc comment, OutcomeTags adds to a copy of that base. Only ServedVersions appends fenvodor.gateway.name and fenvodor.gateway.uid, taking both from served.Table. So the outcome measurements never see the gateway. I could add the same two tags inside OutcomeTags as well. That would duplicate them in two places, and they could drift apart later. Both values come from target.Table, which every ServedApi has. So the natural home is ApiTags itself. Then ServedVersions can return a measurement with ApiTags(served) directly.

I have to remove the manual adds in ServedVersions, or the gauge would carry each gateway key twice. The ApiTags doc comment also needs updating so it says the gateway tags belong to the base. This probably adds little cardinality, since the gateway follows from the route table anyway.

A test should scrape /metrics after two calls. It should then assert two things:
- fenvodor_apim_requests_total with the gateway uid, the API name and status 200 reads 2.
- The duration histogram count carries fenvodor_gateway_name and also reads 2.